The shared store-repository helper is being renamed from SilaStoreRepository to VelratoStoreRepository, and the financial read policy still calls it by the old name. Until every caller moves to the new name, the project will not build. Update the session-context setup and the branch lookup here to call the helper by its new name, without changing which queries run or how they behave.

Today the policy opens its own non-pooled connection. It sets the read-only `sila_web_session` session context through `SilaStoreRepository.Exec`. Then, inside a serializable transaction, it loads the current branch with `SilaStoreRepository.Table`, joining `v1_ctx()` to `v1_core_dimension_context`. The same rename is going through the print, request and document-runner code, all of which call the repository by the new `VelratoStoreRepository` name. So the two calls in this file have to move with them, or compilation breaks. I am only changing the type name. The SQL text, parameter names and values, and the serializable isolation level all stay as they are. The check that refuses anything other than exactly one row also stays, as does the handoff to `SilaFinancialCostScope.EffectiveCardCost`.

I am not leaving a forwarding alias under the old name. The other callers are being switched directly, and a lingering alias would hide leftover references. I still need to search the whole project for any other `SilaStoreRepository` use before building. It is probably worth checking whether `SilaFinancialCostScope` itself calls the repository. I am leaving the `sila_web` schema and the session key untouched, because those are database names and not part of this rename. For a test, the existing behaviour should hold: a single matching session yields the branch and the cost, and zero or several matching sessions raise the UnauthorizedAccessException.